The fire station's lift looks right but does not carry the player. Pressing F at the inner button closes the doors and moves the cabin 4 m up and back down, yet the player is not taken along standing on the cabin floor. The upper floor also sits at a different height from the lift's top stop, and it covers the shaft. The lift should lift the player, let him walk out level onto the upper floor, and bring him down again without him ever losing his footing. The test should prove this.

Right now `TheLiftGoesUpAndDownWithF` only checks the lift's own state. It checks `aufzugMode`, that the cabin's `localPosition` reaches (0, 4, 0) and returns to zero, the ding sound, and the upstairs door offset. It never looks at the player. The old level setup explains why that hid a real problem. The cabin had nothing for the player to stand on. The upper floor was a single box centred at y 3 with height 0.5, so its top was at 3.25 and a standing player sat at 4.25. The lift stops at 4, so a rider would arrive out of step with the floor. That single box also probably covered the shaft the cabin rises through.

The other fixes put the upper floor's top at 4, leave a gap over the shaft, and give the cabin a thin floor. Once they are in, a standing player's position upstairs is 5 and at ground level it is 1. The test should check exactly that. First, the player's y is between 5 and 5.1 when the top doors open. Next, he turns to face 180° and walks forward with W. He should end up at z below 119, which is off the cabin, with y at 5. That confirms the cabin's top stop and the floor are level and he steps straight across.

The ride down is the harder case. A cabin moving downward can leave the player briefly in the air. So I wait until either the `CharacterMotor` reports not `grounded` or the lift reaches `BottomWait`, and then require `grounded`. That catches any single frame where he drops free, not just where he ends up. At the bottom I check y is between 1 and 1.1 and that there are no exceptions.